Boolean conditions built from record expressions are only checked against a record's last field. A condition such as "=IBM.OPEN > 100" should track the OPEN field as it changes. Without a test for that, breaking it would go unnoticed.

The tests nearby build a BooleanDataSource through RecordExpressionCreator.CreateBooleanDataSource on a QuoteKit, set a field on a record, and check ReadCurrentValue. All the cases I'm aware of go through the last-traded field, so nothing shows that a condition on some other standard field, like OPEN, resolves to that field and reacts when it changes. If the expression parser or the record subscription quietly fell back to the last price, the current tests would still pass.

I'll add a test in the same style as its neighbours. It calls MessageQueuePoster.Init, creates the condition "=IBM.OPEN > 100", sets OPEN to 104 and expects true, then sets it to 99 and expects false, and finally decrements the ref count. Using values on both sides of the threshold pins down both that the condition reads OPEN and that it updates after the first change. It only needs a test; the production code stays as it is unless this test fails.